Tests that run a bin/ program through Ui.Program each have to switch the process's current directory to the config's folder themselves and restore it afterwards. This boilerplate is duplicated and easy to forget. The helper should start programs working in their config's folder, as they would when run on their own.

Today the test for settings (UseSettings) and the template test (ShowAndClose) each save Environment.CurrentDirectory, set it to the temp dir holding Qualevex.KDDPrint.exe.config, call Ui.Program, and restore the old directory in a finally block. Ui.Program itself only creates the domain, starts the STA thread running ExecuteAssembly, hands over "data", runs the callback and joins with a 30000 ms timeout. It never touches the working directory. Because of that, every caller has to repeat the same guard, and a new test that leaves it out would probably find the program looking in the wrong folder.

I'm moving the directory switch into Ui.Program. It uses Path.GetDirectoryName(config), since the config already sits in the folder the tests chose. The switch has to surround the thread start, the callback and the join, and it must be restored in a finally, because the Assert on Join throws. Then the callers simply drop their try/finally. The existing assertions, such as the labels and the result string, should still pass unchanged. That shows the behaviour is the same.